The portal entry of the allowed network areas enum has a garbled, unreadable name. That makes the network activity code hard to read and search. Give it a plain portal name without changing which area it stands for or how the existing aliases resolve.

Today TAllowedNetworkArea has a third member, ANACyleLioortal, whose name is unclear. The Melnotro alias (the "connect with Melnotro" area) is defined as equal to it, and the BOM repository's NetworkActivityArea dictionary maps it to "Melnotro Portal". I will rename the member to ANAPortal in place. It keeps its position, so its numeric value does not change. I will repoint the Melnotro alias to it. I am renaming outright and not keeping the old spelling as another alias, because that would preserve the unreadable name. Once the old member is gone, the compiler flags every reference I miss.

Other code has to move with it. This includes the BOM repository dictionary key and the matching PortalPreferencesUtils constant used by DXP's Portal lookup. Other similarly garbled identifiers are being cleaned up alongside it. One thing still needs a look: anywhere the enum is persisted or compared by name, such as settings or ToString, because the stored text would change. A test should check that Melnotro still equals ANAPortal, that the numeric value is stable, and that the dictionary still yields "Melnotro Portal".